The right-click menu on a MIDI route row has Cut, Copy, Paste, Delete and Create Binding items, but choosing them does not reach the track list's edit commands the way the app's own shortcuts and menus do. Picking Delete from a route row's menu should send the same delete command the list handles everywhere else, and the other edit items should do the same. This matters because users expect the context menu to act exactly like the main Edit menu. This holds for both the advanced-MIDI menu and the regular menu.

MidiRouteView builds two popup menus, _midiMenu and _regularMenu. The _midiMenu also carries key-range items, which are hidden unless the edition has FeatureFlag.Bindings_AdvancedMidi. Both menus end with Cut, Copy, Paste, UserNotes, a separator, Delete and CreateBinding. Each MenuItem is built with a localized title and a command string, and those strings are bare words: "Cut", "Copy", "Paste", "Delete", "CreateBinding". When an item is clicked, its command goes out through the menu's command window to whatever command target is active. The list and shell probably use namespaced ids like "edit.delete", so nothing answers the bare names and the items do nothing.

The fix is to use the shared ids: "edit.cut", "edit.copy", "edit.paste" and "edit.delete", plus "insert.createBinding" for the binding item. I am not adding a local handler in the row that catches the old names and forwards them. That would duplicate the list's edit logic and drift from the global shortcuts. With the shared ids, the row's menu behaves like the Edit menu, and enabling and disabling probably follows the same target state. I still need to check that "insert.createBinding" is the exact id the binding command is registered under. I also need to check whether anything in this class, such as an IProvideCommandTarget implementation, switches on the old literal strings. Any such code has to move to the new ids or it will silently stop matching.

Both menus must change the same way, since they share these items. UserNotes and the key-range commands are row-specific and keep their names. The item titles stay localized as before.

A test should create a song, add an enabled MidiRoute to the first entry point, and bind a MidiRouteView to it. It should then set a CommandRecorder as the shell content and make the shell the menu's CommandWindow. Next it opens the popup through OnTogglePopup, finds the item whose title matches the localized "menuID_Delete", and clicks it. The test should assert that the recorder got exactly "edit.delete". Finally it restores the workspace and closes the song.